The event-trigger helper panel keeps listening for "ConfigLoaded" and "ConfigEdited" broadcasts after it has been disposed, so a closed panel still tries to refresh itself whenever a config loads or changes. A panel that has been created but not yet attached to a widget also reacts to these broadcasts, though it has nothing to show. Both should ignore the broadcasts. Separately, the "acyclic" toggle renders wrongly: when checked it keeps the visual-style background and does not show the highlight colour, unlike the "relative to end" toggle beside it. The two toggles should look the same.

The control registers OnMessage with hkMessagePump at the end of its setup, but Dispose only disposes the designer container before handing off to the base class. Nothing ever unregisters it, so the pump keeps a live reference to a disposed control and calls UpdateControl(false) on it for every config message. OnMessage also never checks m_Widget, which HookUp probably sets, so a broadcast that arrives between construction and HookUp runs UpdateControl with no widget behind it. I'll call hkMessagePump.RemoveReceiver inside the `disposing` branch, passing a new Callback bound to OnMessage. That matches how the receiver is added and probably matches by delegate equality (same target and method), though I still need to check how RemoveReceiver compares callbacks. I'll also require m_Widget to be non-null before refreshing. Keeping the guard in OnMessage, rather than delaying registration until HookUp, leaves the registration point where it is. It also covers any path where HookUp never runs.

The paint issue is a plain inversion. OnPaint sets acyclicCheckBox.UseVisualStyleBackColor to true when checked, which overrides the DarkGray or DimGray it just assigned. The relativeToEnd line already does `Checked ? false : true`, so I'll make the acyclic line match that.

A test should show that a panel which was hooked up, then disposed, does not change its label when the event refs change and "ConfigLoaded" is broadcast again. In the same broadcast, a freshly constructed panel that was never hooked up must survive the message without throwing. The label should still read "Land" afterwards. The existing test already exercises the working refresh path before disposal, so both sides are covered.